In GameDealer's routine that highlights the last play, the loop variables are misleading. A Pai is called "piece", and the actual Piece is called "pp". I want the names to match their types so readers don't confuse tiles with their visual pieces. Behavior must not change.

The method stores jokbo in m_LastPai and then runs two loops. The first goes over every Pai in MasterPai and queues a short NORMAL animation on each one's Piece. The second goes over the Pai in jokbo, looks each one up with MasterPai.Get, and queues a LAST_DROP animation. In both loops the Pai is bound to a variable named "piece", while the Piece from GetPiece() is bound to "pp". That reads backwards next to the real Piece type, and it is easy to think the loop walks Piece objects. I'll rename the Pai variable to "pai" and the Piece variable to "piece" in both loops.

This is a pure rename inside the method body. The collections, the MasterPai.Get lookup, the 0.1f durations, the states and the AddAmimation calls all stay as they are. I'll leave the misspelled AddAmimation and SetPiceState alone, since fixing them would touch other files. There is nothing new to test. The project just needs to compile, and existing highlight behavior should look the same.